The Splash screen's changelog link opens the file with a hard-coded program: Notepad on Windows, xdg-open on Linux. Users should instead get the changelog in whatever viewer their system associates with the file, on any platform. Other platforms such as macOS are not covered today.

The handler first logs the UI event. It then builds ReadmePath by combining ApplicationInfo.StartupPath with Properties.Settings.Default.Changelog. Next it calls Process.Start with either "xdg-open" or "notepad.exe", picked by CommonMethods.RunningOnUnix, and passes the path wrapped in literal quotes. That branch ties us to Notepad on Windows and ignores the user's file associations. It also puts platform quoting into every call site. RunningOnUnix is probably true on macOS too, and there xdg-open usually isn't present.

I'd rather route this through one shared CommonMethods.OpenWithShell helper than keep adding branches here. That helper owns the platform choice and the argument quoting. It probably needs to use shell execution on Windows and the right opener elsewhere. Other places that launch files or URLs the same way are worth a look so they can share it. Any exception still reaches ErrorDisplayForm.ShowError through the existing Catch. A test should check that paths containing spaces reach the opener intact. It should also check that a missing changelog file surfaces as an error rather than failing silently.